Under Mono, the data manager module misbehaves in two ways. The Ctrl+Shift+C and Ctrl+Shift+V shortcuts of menu items merged into the host window do nothing. When the window closes, the folder that was browsed is not remembered for the next start. Both should work as they do on Windows.

menuStrip1 is hidden and is never added to DataManagerMain's Controls. The host merges its items into its own menu. Mono matches shortcut keys by finding the form that owns an item, and it probably cannot find one for these orphaned items, so pressing the keys does nothing. Adding menuStrip1 to this control's Controls gives the items a form. On Windows the strip stays empty after the merge, so nothing visible changes. Settings are saved in Dispose through SaveUserConfigSettings. Under Mono the handle is already gone by then, and the folder tree reports the node it had selected before its handle was made. That means the wrong folder gets stored.

I will save in an OnHandleDestroyed override before calling base, while the tree still holds its selection. Dispose then saves only if IsHandleCreated, so the settings are not saved twice or overwritten by stale values. It does not save for a control whose handle never existed. One test should close the window after browsing a folder and assert that LastFolderBrowsed names that folder. Another should merge the menu into a host MenuStrip, press Ctrl+Shift+C and then Ctrl+Shift+V through ProcessCmdKey, and assert that the file is copied.